The click-wrench pset form uses the TestTechnologyType enumeration only to write "no test type" into new rows. That dependency should go, so the form no longer needs that type. Stored rows must keep the same DF_TestType value.

Right now, when a row is built from an item in oListViewPsets, it gets strategy ClickWrench, statistic and device family Cart2, the unit of measure from comboBoxUnitOfMeasure, and DF_TestType set to (byte)TestTechnologyType.None. That line is probably the only reason this code needs TestTechnologyType. Other changes going in alongside this one, such as the new splash window in STanalyser, are a good moment to cut it. A local constant or a new enum would only bring back the same coupling. Writing a literal zero byte keeps the field's meaning as "no test type" without naming the type.

The main risk is the value itself. I am assuming None maps to 0, and I still need to check the enum definition. If it is not 0, existing records and any code that reads DF_TestType would disagree with new rows. I also need to look for other uses of TestTechnologyType in this project before removing the reference. A test should create a click-wrench row and confirm that DF_TestType is stored as 0, matching what older rows hold.